Several local names in the Kendo UI MVC extension helpers are misspelled or misleading: skinsFoldername, mvcAssemblRef, distribuitonSupportedVersions, a replacement pattern called "empty", and a method named Get… that really sets a path. These should be renamed so the code reads accurately and is easier to maintain.

In the skins folder helper, the local skinsFoldername holds "kendo/" followed by the major.minor.build version. It is combined with "Content" under the project folder path. Its casing does not match the neighbouring skinsFolder, so I will rename it to skinsFolderName. The rename is purely cosmetic. The format string, the Version built from Major, Minor and Build, and the Path.Combine calls stay exactly as they are, so the returned path does not change.

This is one naming cleanup that covers several helper files, so I will apply the same treatment elsewhere. In GetMvcVersion, mvcAssemblRef becomes mvcAssemblyReference. In AddContentEntry, the regex replacement variable called "empty" becomes replacement. GetBinariesFolderPath becomes SetBinariesFolderPath, because it assigns a field rather than returning a value. I will also fix the typos distributionMVcVersions and distribuitonSupportedVersions. SetBinariesFolderPath is private, but I still need to search for any other callers of the old name. There is no behaviour change, so existing tests passing and a clean build are the check.